The filter comparison model now uses one naming scheme across the client: the column is read as FieldName and a nested filter as Filter. This helper still reads the old Field and Subfilter members in every place where it rebuilds comparisons, so it no longer matches the model and the client does not build. The helper needs to use the current names everywhere it reads a comparison. The filters it produces must stay the same: same columns, same nested filters, same recorded variables. Dashboards should keep resolving variables exactly as they do today.

This helper walks the comparisons of a saved filter and builds a new filter. It adds VariableCFilterComparison, CSubfilterComparison, VelrinexFilterDateComparison or plain cFilterComparison entries into filterTmp. Each of these needs the column of the source comparison, and it is read from comparison.Field, subComparison.Field or fieldComparison.Field. When the helper records a used variable in the subfilter branch, it also writes subComparison.Field into the Table of a UsedVariableModel. Early on, one branch checks comparison.Subfilter against null to choose between a plain comparison and a wrapped subfilter. It then passes that Subfilter into the constructor.

The need comes from the model's naming. The companion helpers are moving to the same vocabulary: Filters becomes Comparisons, Value becomes ComparisonValue, FieldConjunction and FieldComparison become Conjunction and Comparison, and enum members such as UNGLEICH become Unequal. In that vocabulary the column is FieldName and the nested filter is Filter. This file is the largest user of the old Field and Subfilter members, so it has to follow. Otherwise it is the piece that stops the client from compiling.

I am renaming at every call site instead of keeping Field and Subfilter as forwarding aliases on the comparison type. Two names for one value invite drift, and a later reader could not tell which one is meant. The companion helpers already read only the new names, so an alias would only postpone this work. The change is mechanical: every constructor keeps its argument order and its other arguments, and only the member that supplies the column or nested filter changes. The Table on recorded variables must come from the same property, so that recorded variables still line up with the columns in the filter.

I need to watch a few spots. The Filter == null test must keep the exact meaning the Subfilter test had. It still has to send a comparison with no nested filter to the four-argument constructor and otherwise wrap it. Two places cast the column with (string)comparison.Field. If FieldName is already a string the cast is redundant, but I am leaving it in place so this stays a pure rename. In the date branch, comparison is reassigned to a new cFilterComparison or VariableCFilterComparison built from its own column. That reads FieldName before the assignment, the same as before. In the subfilter branch, subComparison is reassigned from its own FieldName, with the same ordering concern.

Outside this file, the rest of the helpers and any view models that touch comparisons need the same update. I also still need to check how comparisons are persisted. This code deserializes FilterWrapper from a setting value with JsonConvert, and saved filters may carry the old property names. If the renamed properties lack a JSON name that keeps the old key, stored dashboards could lose their column or nested filter on load. That needs a look before I call this done.

A test should pin down that behaviour did not change. For one comparison with a plain column and one with a nested filter, the resulting filterTmp entries should carry the same column and the nested filter. UsedVariableModel.Table should equal that column. The NotBetween date path should still produce a comparison marked OnlyVariable. A round trip of a previously saved FilterWrapper should still produce a non-empty FieldName.